Uninstall is unreliable in two ways. When the embedded uninstall script can't be extracted, the uninstaller still launches PowerShell with an empty script argument, treats that as success, and skips the normal in-process cleanup. Separately, finding the cached MSI package falls back to a single hard-coded user SID, so on any other machine or account the package isn't found. Uninstall should fall back to the in-process steps whenever the script is unavailable. It should also find the stored package under whichever user the product was registered for, so uninstall works on real customer machines.

The script path runs only when a manifest exists and Group Policy doesn't enforce an execution policy. It calls ExtractUninstallScript and builds a ProcessStartInfo, then returns as soon as Process.Start gives back a non-null process. If extraction fails, scriptPath is null, but the process still starts with an empty -File argument and the method returns. The in-process fallback never runs. The simplest fix is to require a non-empty scriptPath in that same condition, so a failed extraction falls through to the in-process steps exactly as if the manifest were missing. I'll update the comment above the extraction call to match. I won't rework how the script's outcome is judged here, because that's a separate question.

The stored-MSI lookup first tries one location. On an exception it sets error and then reads InstallProperties under UserData for one literal SID, S-1-5-21-…-22071. That SID belongs to one particular account, so everywhere else productKey is null, GetValue throws, and storedMSI stays empty. I'll open the UserData key instead and walk every subkey name. For each SID I open that SID's Products\magGuid\InstallProperties key with a null-conditional read of LocalPackage, and I stop at the first non-null value. This covers per-user installs for any account and probably the machine-wide SID as well, so I don't have to guess a list of well-known SIDs.

Some edge cases need care. A SID that lacks the product must not throw and abort the loop, which is why the read is null-conditional. If UserData itself is missing, the exception lands in the existing catch and the method still returns an empty string. The comments about "the second user SID" and "neither SID" need rewording.

Tests should cover three things: the product registered under an arbitrary SID is found, a product absent under every SID yields an empty string, and a null extraction result leads to the in-process uninstall rather than an early return.